The regular-expression check property page no longer builds against the current check property page base class. The base class now exchanges check configurations as ESRI.Production.Engine.IRevCheckConfig instead of the Reviewer public engine type, and the other property pages are being moved over to match. This page still overrides GetRevCheckConfig and ParseRevCheckConfig with the old type, so its overrides no longer line up with the base. The page needs to compile again against the updated base. Saving and reloading regex checks, with their per-field patterns, must keep working as it does today.

This page overrides GetRevCheckConfig and ParseRevCheckConfig using ESRI.Reviewer.Public.Engine.IRevCheckConfig. GetRevCheckConfig gets a config from the helper. It then pulls the resource collection through GetResourcesFromCheckConfig, reads ResourceToValidate as an IRevResource, and uses the resource as the table when it is an ITable. ParseRevCheckConfig reads a config back into the dataset control and the pattern grid. The base class's virtuals now use ESRI.Production.Engine.IRevCheckConfig, so these signatures no longer match the base and the overrides stop compiling.

The smallest fix that follows the other pages is to retype the override signatures and the local config variable to ESRI.Production.Engine.IRevCheckConfig. Because the config now comes from the Production engine, what GetResourcesFromCheckConfig hands back is probably the Production IRevResourceCollection, with Production IRevResource entries. I'll move those two locals as well. Wrapping the old interfaces in an adapter, or casting back and forth, would only hide the mismatch, and the other pages clearly retype directly. The check-config helper and ESRI.Reviewer.Public.Engine.IRevCheck stay as they are, because the neighbouring pages still use Public.Engine for the helper and for IRevCheck.

One more spot needs attention. The check-details method creates ESRI.Reviewer.Engine.RevRegularExpressionCheckClass with a full namespace. The relationships page is dropping its Engine. qualifier in the same way, and the MinMaxZ page now casts explicitly. That suggests the check classes are being resolved differently, so I'll construct RevRegularExpressionCheckClass unqualified and keep the `as IRevCheck` cast. I still need to confirm which using directive brings that class into scope for this file. If the cast returns null, reading revCheck.ID would throw. The method's existing exception handling should deal with that, but I should check what it does.

Behaviour should otherwise stay the same. GetRevCheckConfig still returns null on any exception, and a pattern is written only when at least one grid row has a non-blank pattern. A test should build a regex check with patterns on some rows, round-trip it through GetRevCheckConfig and ParseRevCheckConfig, and confirm the table resource and each row's pattern come back. It should also confirm that the check ID and name from the details method are unchanged.